The command status enum has overlapping members: Finished and Executed both mean a command ended, and Executing and Running both mean it is in progress. Code checks these inconsistently, so a command's outcome depends on which name it happened to set. I want one status for success, one for failure and one for in-progress, so that every caller agrees on what a command's outcome was.

In this class, `_finishStatus` starts as `Finished`, and after handing the combined multi-command to the invoker it is set to `Executed`. Elsewhere the multi-command only undoes and redoes commands whose status is `Finished`, but it calls `Break` on commands whose status is `Executed`. So the two near-synonyms lead to different handling, and nothing makes that distinction clear. I am collapsing the enum to `FINISHED_SUCCESSFUL`, `FINISHED_UNSUCCESSFUL`, `WORKING` and `SUSPENDED`, and mapping both finish values here to the success state.

The comment here says this command is "only executed" so that the multi-command carries the undoable work. That intent no longer has a distinct status, so I need to check whether a containing multi-command would now undo, redo or break this command as well. Every reference to the old names across the project has to change in the same step, or it will not compile. A test should check that a property-storage command inside a multi-command is undone exactly once.